The print dialog has three ways of printing something other than what the user set up. If one page's PrintTicket cannot be read, that page is dropped from the per-page list. Every later page then lines up with the wrong settings, or the page is handled as a failure. The PrintTicket is stored under a key worked out earlier, which may not match the printer finally chosen, so the print step may not find it. And when the ticket's copy count is outside the printer's range, the dialog shows one number but prints another. Each page should keep its place, the settings should reach the print step, and the copies printed should match the copies shown.

When a page's PrintTicket is loaded, the code reads either the page's own file or the job's ticket and adds the parsed `WholePrintTicket` to `_pagePtList` inside the try. Any general exception logs an error and returns false, so that page gets no entry. The list is filled one entry per page, so a single unreadable ticket shifts every later page onto its neighbour's settings, or at best reports the page as failed. I want every page to keep its slot. So the try only builds the ticket. A failed read falls back to a ticket made from a fresh `PrintTicket`, which means printer defaults. The add to the list moves after the try, still under the lock, and the method returns true in both cases. The error message should say that defaults were used. I leave the `OutOfMemoryException` path as it is, because silently swapping in defaults there would hide a real resource problem.

In `OnClickPrint`, `PrintTicketKey` decides where the ticket goes in `ExtentionInfoCollection`. It probably depends on `_isRalvirixPTPC`. That flag was set at some earlier point, and the user may have switched printers since then. The Print action reads the ticket back under the key it picks by asking the printer, so I recompute the flag the same way, with `WholePrintCapabilities.IsSupportRalvirixFeaturePTPC(printerName)`, before logging and storing. This is simpler and safer than trying to keep the flag in sync on every printer change. I still need to check that `PrintTicketKey` really derives from that field.

When the UI is refreshed from `_wholePt`, the copies slider gets `CopyCount ?? 1`. The slider clamps to its range, so an out-of-range count shows as the clamped value while the ticket keeps the original. After setting the slider, if there was a count and it differs from the slider's value, I write the slider's value back into `_wholePt.CopyCount`. A null count is left as it is. This runs while `_updating` is true, so I must not rely on change handlers to do the sync.

Tests should cover these cases. A corrupt ticket on a middle page should still give a list as long as the page count, with defaults in that slot and later pages unshifted. Switching printers before Print should store the ticket under the key the print step reads. A copy count above the slider's maximum should be clamped in both the UI and the ticket.